The numeric counter display breaks in some cases. On locales that use a comma as the decimal separator, fractional values are not recognised as fractional. Formatted amounts can carry grouping commas that the digit-by-digit display cannot draw. When digit places are added, the scaling and positioning overshoots. The display should render correctly regardless of locale and digit count.

The setter converts the value with a plain val.ToString() and checks for a "." to decide whether to route through StringUtil.FormatMoney. That conversion follows the current culture, so on a comma-decimal system the check never sees a point. The fix is to format with CultureInfo.InvariantCulture. FormatMoney probably inserts thousands separators. Those commas would count toward text.Length, which drives IncNumberPlaces, and would then be drawn as places. So I strip commas from its output. I still need to check that FormatMoney's own decimal mark is a point under all cultures, or the digits could come out wrong.

In the scaling routine, the existing comment already admits that incCount is included in numbers.Length by the time this runs. Adding it again inflates incPos and curTotalPlaces, which distorts the scale factor k. I drop the extra term. Tests should cover a fractional value under a comma-decimal culture, a large fractional amount with grouping, and whether k stays correct after the digit count grows.